The generated table models write numeric metadata inconsistently. Index declarations wrap every IndexType value in a (byte) cast, many column declarations cast SystemTypeId to (byte) and MaxLength to (short), and some files already drop the MaxLength cast. This noise makes the long declaration blocks harder to read and review, and it invites copying the clutter into new models. I want the casts removed wherever a plain literal already works, across the model table files including the CTA05 index list. The declared values and the order of entries must stay exactly the same.

The CTA05 table model in Model_1901000 builds its index list in the constructor. Each entry is a ModelIndex with a name, an IndexType, IsUnique, IsPrimaryKey and an ordered list of columns. The eleven IX_ entries use IndexType (byte)2, and the primary key PK_CTA05 on ID_CTA05 uses (byte)1. The comments next to them explain things the checker relies on. Column order matters, and IX_2 and IX_7 are different indexes. The entries are declared in string order of their names, so IX_10 follows IX_1. IX_5 is the only unique non-primary index. None of that is what I want to change. The casts are the only target.

The casts add nothing. A C# integer literal is a constant expression, and a constant int converts implicitly to byte or short when its value fits that type's range. So writing IndexType = 2 stores the same value as IndexType = (byte)2. The same goes for SystemTypeId = 167 against (byte)167 and MaxLength = 13 against (short)13, provided those properties are byte and short as the existing casts suggest. The CPA61 model in Model_1701000 already writes MaxLength = 6 with no cast, so the project currently mixes both styles. That mix is the real irritation. Readers wonder whether the cast means something, and new models copy whichever file someone opened first.

I could instead add the casts wherever they are missing, or swap the numbers for named constants. Adding casts keeps the noise and spreads it. Named constants would change what every generated model file looks like and would bring in new identifiers. That is a larger decision than a cleanup, and it is not the point here. Dropping the casts is the smallest edit that makes the files consistent, and it keeps each line readable against the sys.columns and sys.indexes values it mirrors.

There is one edge I have to check before doing this everywhere: the declared type of IndexType, SystemTypeId and MaxLength on ModelIndex and ModelColumn. If any of them were an enum, a bare 2 would not compile, because only the literal 0 converts implicitly to an enum. If one were an int already, nothing changes either way. A nullable byte or short still accepts the constant. All the values here are small. IndexType is 1 or 2, and SystemTypeId is 167 at most, well under the byte limit of 255. MaxLength values such as 1, 2, 8, 13 and 14 fit easily in a short. So no literal relies on a cast to narrow or wrap its value. If some MaxLength somewhere were -1 (max types), it still fits a short without a cast.

This has to be done consistently across the other model table files. That includes the Model_1411001 CTA05 columns and the CPA61 columns, and probably every other generated table. It is purely mechanical. I will leave the comments, the column lists, the uniqueness flags and the entry order exactly as they are, because the index comparison depends on the column order within each index. If a generator template produces these files, it probably needs the same edit, so regenerated models do not bring the casts back. That still needs a look.

A test should pin down that nothing observable moved. For CTA05 in Model_1901000, I want to assert the index names in declaration order, each IndexType (2 for the IX_ entries, 1 for PK_CTA05), the uniqueness and primary-key flags, and the exact column sequences. For the column models, I want to assert a sample of SystemTypeId, MaxLength and IsNullable values. A clean build already covers the compile risk from the type question above.